In the Facturacion_Gravamenes_Aduaneros data access code, the by-id delete, select and existence calls take no arguments and run their stored procedures with no parameters. The caller has no way to say which folder (carpeta) it means. What gets deleted, loaded or reported as existing is decided inside the procedure, not by the caller. For a delete this can remove the wrong rows. The three operations should act on one specific folder chosen by the caller. This should match how the sibling accounting DAOs for other gastos, anticipos and factura folders are being aligned.

Today Facturacion_Gravamenes_AduanerosDeleteById, Facturacion_Gravamenes_AduanerosSelectById and ExistById all build a stored-procedure command with no parameters. The delete runs proc_Facturacion_Gravamenes_AduanerosDelete and returns ExecuteNonQuery's row count. The select runs proc_Facturacion_Gravamenes_AduanerosLoadByPrimaryKey and maps only the first row. ExistById runs the same load procedure and returns true when any row comes back. Nothing identifies the record, so the "by id" names and the "llave primaria" comments promise something the code does not do. The folder, carpeta, is the key the sibling DAOs are moving to, so that is the identifier to add.

I'll give each of the three methods a string carpeta argument and pass it as @Carpeta, the same way the Otros_Gastos, Anticipos_Carpeta and Factura_Carpeta DAOs do. That keeps the parameter name and style consistent across the Contable namespace. I'll keep the CommandTimeout of 90 and the rest of each method as it is. The procedures probably already declare @Carpeta. I still need to check that each one accepts exactly that parameter name, or the call will fail at runtime. The in-code comments that say the procedures are called without parameters will be stale and should be reworded to say they act on the given folder.

This changes the public signatures, so every caller of these three methods has to be updated to pass a folder. The compiler will find them. A null carpeta passed through AddWithValue is probably sent without a value rather than as DBNull, and the procedure call would then likely fail. That is worth a look.

Tests should pin down a few things. Deleting with one carpeta must leave other folders' rows in place. Select must return that folder's row, or null when it is absent. ExistById must be false for a folder with no rows.